The main form crashes as soon as a transfer, its progress reporting or a history action runs. Its collections, dictionaries, stacks, locks, sorters, image lists and the system helper are declared but never created, so the first use hits a null reference. Clearing a batch, counting bytes per file, summing speeds, keeping renames, going back through folder history and uploading dropped files all fail. The fixed-size arrays are also never sized. Every one of these members should exist and be empty, with the expected size, from the moment the form is constructed.

Right now almost every member in the control region of FormMain is only declared. localSorter, remoteSorter, colFilestoTransfer, colExtensions, the two ImageLists, m_util, TimerRemoteDropColde, renames, statuses, _speeds, _avgSpeed, the two stacks and the two mutexes all start as Nothing. permanentDisplayNames and DriveDirectory are array variables with no bounds, so they are Nothing too. The code that uses them assumes they exist. ClearTransferData calls statuses.Clear(), renames.Clear() and clears _speeds and _avgSpeed under SyncLock. FileTransfer calls _totalTransferedLock.WaitOne(), statuses.TryGetValue and _avgSpeed.Add. do_dwni and TransferUpload hand colFilestoTransfer and renames to multiXceed. Each of these fails the first time it runs. SyncLock on Nothing does not even take the lock; it throws at once.

The fix is to create each object where it is declared. Several of these fields are ReadOnly: _lastFolder, _lastServerFolder, _speeds, _avgSpeed and both mutexes. A ReadOnly field can only be assigned in its declaration or in a constructor, and the doc comment on the mutex already says so. That leaves two choices: an initializer, or a constructor. FormMain is a partial class and probably has a designer-side constructor that calls InitializeComponent. Adding assignments there would split field setup away from the fields. Declaration initializers run right after the base constructor call, before the rest of the constructor body, so the objects already exist if an event fires during InitializeComponent. Creating them in Form_Load would not work for the ReadOnly fields at all. So I use `As New` on every reference field, including the non-ReadOnly ones, for consistency.

For the arrays I give explicit upper bounds. permanentDisplayNames(2) holds three elements. DriveDirectory(25) holds 26, which probably means one slot per drive letter. In VB the number is the upper bound, not the count, so code that indexes these arrays should be checked against 0..2 and 0..25. Both mutexes are created with New Mutex(), which leaves them unowned. That matches FileTransfer, which calls WaitOne and then ReleaseMutex on the same thread.

Some fields get replaced later. listServer_DragDrop reassigns TimerRemoteDropColde either from CreateDirEntryCollectionFromFilenames or to a fresh Collection, so its initial empty instance only guards reads that happen before any drop. colFilestoTransfer may also be reassigned elsewhere; I still need to check those places, but an initial instance costs nothing. Because the ReadOnly dictionaries and collections can never be swapped out, they have to be emptied in place between batches, and ClearTransferData does exactly that. The renames and statuses dictionaries use the default comparer, which the doc comments describe as case-sensitive. The VB Collections stay 1-based with case-insensitive keys, which still matters for _avgSpeed.Remove(1) and _avgSpeed(1).

Tests should cover a few things. A freshly constructed FormMain should run ClearTransferData without throwing. It should accept FileTransfer calls from a worker thread and add the byte deltas into m_totalTransfered. The history stacks should start with Count zero, so checking Count before Pop is enough to avoid InvalidOperationException. The arrays should have lengths 3 and 26. A test of two successive batches should show that statuses, _speeds and _avgSpeed start empty again each time, even though they are the same objects.